In the debug readout for the luggage belt, the code that turns a bag into its item name is written out twice: once for the six-slot belt line and once for the "under the scanner" line. I want one definition of how a slot is named. Both lines should keep their current output, and a future change to the naming should not risk the two lines drifting apart.

When `state` is set and `state.Luggage.Count` is above 5, the block writes two "belt" lines. Each line has its own copy of the same conditional. If the bag exists, it prints the sprite name of the `Image` on the bag's first child. If not, it prints "-". The first line joins the first six slots with " | ". The second prints slot index 5.

I'll pull that conditional into a local function taking a `GameObject` and returning the name or "-". I'll pass it by method group to `Select` and call it for `state.Luggage[5]`. That probably needs `Luggage` to hold `GameObject`s, which I should confirm. A static helper elsewhere is an option, but nothing outside this block needs it, so a local function keeps it next to its only use.

Behaviour should not change. The null or destroyed check still goes through `GameObject`'s implicit bool. The guard on `Count` still protects index 5. A test should check that both lines print the same names and the "-" placeholder as they do now.